In the board logic tool, a node's forward connections, both the collected list and the "A -> B" lines in the ImGui display, are filtered against a direction value that doesn't fit the connection direction enum. Two-way connections should count as forward and be listed, so the tool compiles and shows bidirectional paths correctly.

Two places filter `node.nodeConnections`: the loop that clears and refills `forwardConnections`, and the inspector loop that prints `{node.name} -> {connection.node.name}`. Both accept `Forward` or `BoardNodeConnectionDirection.None`. The enum's members are being settled across the project (the validator now uses `Back` instead of `Backward`). So `None` is probably either not a member at all or not the value meant here. The intent is clearly "anything you can travel forward along", which is forward-only plus two-way links. So `Both` is the right second case. Dropping the check entirely would wrongly pull in `Back` connections.

I keep the two filters identical so that what gets collected and what gets drawn match. The validator still only checks `Forward` and `Back`. Whether it should also handle `Both` needs a separate look. A test should build a node with one `Forward`, one `Both` and one `Back` connection. It should confirm the first two land in `forwardConnections` and get an arrow line, and the `Back` one does not.